The analytics wrapper sources are indented with two spaces, which does not match the tab-based formatting wanted across these files. Mixed indentation makes diffs noisy and editors inconsistent. The file defining the analytic interface flags and the event type should use tab indentation, with no change in behaviour.

This file declares the AnalyticInterface flags enum, with AppAnalytics through ErrorAnalytics as 1, 2, 4, 8, 16, 32 and All as 63. It also declares AnalyticEvent, which holds a readonly name, data dictionary and membership, set in its constructor. All of it is indented with two spaces. The reporter classes are moving to tabs at the same time, so leaving this file on spaces would keep the wrapper half-converted. The work is purely whitespace: each two-space level becomes one tab. In this file I only touch indentation and leave braces and parameter spacing where they are.

The main risk is accidentally changing a value or a token while reindenting. The flag values must stay exactly as they are, and All must still equal 63, because membership checks probably depend on them. I also need to make sure no line ends up with mixed tabs and spaces. There is no new behaviour to test. A whitespace-insensitive comparison should come out empty, and the project should build and pass its existing tests unchanged.